The WelterenMineralModel code still imports the collection and QS helper utilities from the old Welteren.Utils.Common namespaces. Those helpers now live under the Rendario.Applications.WelterenMineral namespaces. The imports need to follow so the model builds against the relocated utilities with unchanged behaviour.

This reporting file pulls in its collection and QS helpers through using directives for Welteren.Utils.Common.Collections and Welteren.Utils.Common.QSUtils. The helpers have probably moved under Rendario.Applications.WelterenMineral.Utils, since sibling files in WelterenMineralModel already import that root. Once the old namespaces are retired, these directives no longer resolve. I repoint both to Rendario.Applications.WelterenMineral.Utils.Collections and Rendario.Applications.WelterenMineral.Utils.QSUtils and leave the rest of the file alone. I prefer this to aliases or a compatibility shim over the old names, because those would keep the dead namespace alive.

The same move has to happen across the project. That covers Utils.Common itself and the Geometry, MathHelpers, ArrayHelpers, ColorHelpers, Validation and ArrayFactory sub-namespaces. It also covers the Welteren.BasicTypes EdsCalibration, Measurements and Histograms namespaces, plus one fully qualified MineralElementValidation call. Welteren.Report.Query is not part of this move. One file will then import Rendario.Applications.WelterenMineral.Utils twice, which needs a look for a duplicate-using warning. A clean build is the real test. Existing reporting tests should pass unchanged.